Two things in a level feel wrong. First, the stage never comes to rest when the device is tilted. It keeps turning toward the tilt in coarse jumps and swings around the target instead of settling on it. This applies to both gyro and accelerometer input. The stage should settle on the device's tilt, limited to 45 degrees, without swinging. Second, if a player fails and presses Retry or goes back to the title before the failure music has faded out, the next scene ends up silent. The next scene's music should play normally at full volume.

Today the existing level test states the stage's behaviour outright: it turns toward the tilt in steps of up to 10.8 degrees and stays within one step of it. The test bounds match that. For a 30 degree gyro tilt it accepts -41 to -19. For 80 degrees it accepts -56 to -34. For a tilt about the z axis it accepts anything within 11 of zero. For the accelerometer case it accepts -33 to -21 on x and ±6 on z. Those wide windows are the symptom. A fixed step that can overshoot never converges, so the stage jitters around the target. The limit is also only loosely respected, since -56 lies past 45. I want the stage to approach the target and stop on it, clamped at 45 degrees. The turning code lives in the stage controller, which I still need to look at to change the stepping. Probably the per-frame step should shrink as it nears the target, or be capped by the remaining distance, rather than be a constant. I'll tighten the tests to half a degree around the expected values: -30, -45, 0 with y at 0, and for the accelerometer about -27 on x and 0 on z.

The music bug sits in SoundManager. After a failure the BGM fades out under the isFadeout flag. If the player leaves before the fade ends, two things go wrong. PlayBgm stops the source and sets the new clip and volume, but it leaves isFadeout set, so the running fade probably keeps lowering the volume and stops the new track. Also, IsPlayingSameAudioClip only checks bgm.isPlaying and the clip. A scene that wants the same clip that is still fading out probably decides nothing needs to start, and then the fade silences it.

I'll fix both in SoundManager rather than in each caller. PlayBgm clears isFadeout, so a fresh start always cancels a fade in progress. IsPlayingSameAudioClip returns false while fading out, so a dying track never counts as "already playing". Guarding scene by scene would be easy to miss in the next scene that gets added. Whether the fade routine itself needs to react to the cleared flag still needs a look.

The new test covers both exits from a failure. First it fails a normal level and retries, then lets 2.5 seconds pass, well beyond the fade. The BGM must be playing at volume 1. Then it fails again and goes to the title, and the title scene must be active with music playing. The existing test already shows the BGM stopped 2.5 seconds after a plain failure, so the fade itself still ends as before.